Our settings keys are typed as raw string literals wherever they are read or written: "address", "preAndPostfixChar", "fontsFactor", "matchOnLargeText", "matchOnSmallText", "exactMatch" and "debugEnabled". They are spread across the settings screen, the login view, the list and text input controls, and the debug switch. A typo in any one of them silently reads or writes the wrong entry, and nothing flags it. I want every place that touches these persisted settings to refer to one shared definition of the key names. The stored keys and the behaviour should stay as they are today.

In the settings view, LoadSettings fills six controls from PersistentDictionary.Instance using string literals. tbAddress and tbPrefix take the raw text. upDownFontFactor takes the parsed "fontsFactor", or 1 when TryParseToDecimal gives no value. The three checkboxes go through Convert.ToBoolean. The save handler writes the same six keys back, after ValidateForm passes, and then calls Commit. The debug property in the dependency injection code relies on a missing key yielding null, which becomes false. The controls and the login view index "preAndPostfixChar" and take its first character.

Nothing is broken right now. The problem is that the same literal appears in several files with no link between them. A misspelling in one file would compile fine and quietly read or write a different entry. The save path is the worst case, because a wrong key there persists a value that no reader will ever pick up.

I'll put the key names in one static class in a Settings namespace and replace each literal with a reference to it. Every affected file needs that using directive. I prefer constants over typed accessor properties on PersistentDictionary. Accessors would mean changing that class and deciding on parsing and defaults for each key. That is a bigger change and would mix in behaviour changes, such as the duplicated TryParseToDecimal call. Here I want a purely mechanical swap, so the indexer calls, the conversions and the fallback to 1 all stay as they are.

The main risk is the constants' values. They must equal the strings already stored on devices, or users lose their saved settings after the update. That applies most to the debug flag, whose constant is named isDebug while the stored key is "debugEnabled". Its value has to stay "debugEnabled", and I need to check that explicitly. Because of the null-to-false behaviour, a mismatch would not throw; debug would just turn off without any sign. The preAndPostfixChar readers index [0] on the stored value. That already assumes the entry exists and is non-empty. I'm leaving that alone, but the constant must still resolve to the same key. The other files that read the delimiter or the debug flag get the same substitution, and I should search the project for any remaining literal uses of these keys.

A test should pin down that each constant's value equals the historical literal: "address", "preAndPostfixChar", "fontsFactor", "matchOnLargeText", "matchOnSmallText", "exactMatch" and "debugEnabled". A second test should save the settings through the form, reload them, and check that the same values come back under the old key strings. That shows stored data stays compatible.